The editor launch URL is broken. The WOPISrc passed to Office carries a task object's text instead of the real server address, so Office cannot reach the WOPI endpoint and documents fail to open. The generated URL must use the actual server URL. The controller also needs to keep building once the other files in this change land.

Right now hostUrl is built by interpolating GetRequestServerUrlAsync(Request) straight into a string. Since that method is async, the interpolation calls ToString on the Task, not on the resolved URL. hostUrl and wopiSrc end up holding the task's type name. The fix is to await the call inside the interpolation. The enclosing action probably already is async, since the method name suggests an async pipeline, but I still need to check that its signature allows await. Calling .Result instead would risk deadlocks, and awaiting is the natural fix. A test should assert that wopiSrc starts with the real scheme and host, ends in /wopi/files/{fileId}, and does not contain "Task".

Separately, Session.Create no longer resolves cleanly here. The other changes probably introduce a conflicting Session name, such as a type or a property on the controller. I will fully qualify both calls, the initial one and the retry after refreshing the SAML ticket, as Obnevio.RepositoryAccess.Session.Create so that the same repository session factory is used. The declared local type Session may also need a look if the ambiguity reaches it.